The recorder has three problems. It crashes when no output filename is given. Its exception handling discards the original error type and stack trace. It writes delay and extend values that are truncated before scaling. Recording should work with or without a file, keep the real exception details, and store accurately rounded timing bytes.

In the constructor, _fileStream is created only when filename is non-empty, but the StreamWriter is built from _fileStream in every case. With an empty filename, _fileStream is probably null, and StreamWriter throws on a null stream. I'll move the writer creation inside the same filename check so both exist together or neither does. Any later use of _textWriter probably needs a null check, and I still need to look at how the class uses it. The catch block rethrows a fresh Exception built from ex.Message, which loses the type and the stack trace. A bare throw keeps both.

When writing channel data, c.Delay and c.Extend are cast to int before being multiplied by convertExtendDelay. Fractional delays are truncated before scaling, so precision is lost. I'll multiply first and then apply Math.Round before the byte cast. Scaled values above 255 still wrap in the byte cast, as they do today. Tests should cover an empty filename and fractional delays such as 0.5.